The method in PartyController that gathers the passive abilities of the animated characters names its locals tempPanel and tempPassive, which describe nothing they hold. Rename them to say what they contain, so the method reads clearly. Behaviour must not change.

In the else branch, the method walks animatedCharacters and skips null entries. For each character it calls GetPassive(), adds any non-null PassiveAbilityModule to a list, orders that list by executionPriority descending, and returns it. The list is called tempPanel, even though it has nothing to do with a panel. Each item is called tempPassive, and the "temp" prefix adds nothing. I plan to rename them to passives and passive.

This is a pure rename of locals. The null checks, the ordering and the return value stay exactly as they are. I am not touching the branch above the else or the method's signature. I could also return the LINQ result directly instead of reassigning the list, but that would change more than the naming and mix the purposes. Because nothing outside the method can see these locals, no callers need to change. A test would only confirm that the returned list still excludes characters that are null or have no passive, and stays sorted by highest executionPriority first.